During a CSR firmware upgrade, the final wait after streaming data has no upper bound. If the device keeps reporting DOWNLOAD mode, the upgrade polls forever. Progress sits at 100 and the tool never reports success or failure, so the user sees a hung upgrade with no error. The final wait should give up after its expected window, which is 50 seconds. If the device is still in DOWNLOAD at that point, the upgrade should close the DFU session, log a clear timeout error, and report failure, just as it already does for the ERROR mode.

UpgradeCsr finishes with a do/while loop. Each pass sleeps 500 ms, decrements waitTime (which is clamped at 0), and reports progress as 85 plus WAIT_PERCENTAGE_CSR scaled by elapsed time over expWaitTime. The loop continues while CsrDfuGetStatus succeeds and mode equals DOWNLOAD. Nothing in that condition looks at waitTime, so a device stuck in DOWNLOAD keeps the loop running indefinitely. The clamp only freezes the progress bar; it does not stop the loop. After the loop, only ERROR is treated as failure, so even a forced exit in DOWNLOAD would fall through to the final close as if nothing were wrong.

The smallest fix is to add waitTime > 0 to the loop condition. waitTime already counts down and already reaches 0 at the end of the expected window, so it makes a natural deadline and no separate stopwatch is needed. I also have to treat DOWNLOAD after the loop as a failure. Apart from a failed status call, the only way the loop can now exit with mode still DOWNLOAD is that the status call succeeded and time ran out. So a DOWNLOAD check next to the ERROR check is enough to identify a timeout without an extra flag. That branch should mirror the ERROR path: log "Timed out waiting for CSR DFU transfer to complete", call CsrDfuClose, and return false. I'm keeping the existing SUCCESS and other-mode behavior unchanged.

Edge cases need some care. The condition evaluates CsrDfuGetStatus before it tests waitTime. On the final pass the device is therefore queried once more, and if it has just reported SUCCESS, the loop exits cleanly and mode is not DOWNLOAD, so there is no false timeout. If CsrDfuGetStatus itself fails, mode may be left holding the last value, which could be DOWNLOAD. That case would now be reported as a timeout. This is arguably better than before, but the message could mislead, and it is worth a look. The mode constants' summary comment and the loop comment both need rewording to describe the bounded wait and the new failure case.

A test with a mocked device protocol that always returns DOWNLOAD should confirm three things: the method returns false, it calls CsrDfuClose once, and it logs the timeout message after roughly expWaitTime / 500 polls. A second test should switch the mock to SUCCESS on the last permitted poll and confirm that the upgrade still succeeds.